The frequency-error and DTS histogram bins decode to wrong, overlapping ranges. The lowest frequency-error bin reads "0 to 2" and overlaps the "2 to 3" bin. In the DTS histogram, the INVALID bin reaches up to -41 and the next bin reaches -39, so both overlap their neighbours. Each bin should report a distinct range with no overlap, so exported histograms ("0 to 1", "-273 to -101", "-100 to -41") are trustworthy.

The display text for each histogram bin probably comes from the FieldRange attribute on its enum member. Three ranges are wrong. WIFI_TEL_HISTO_BIN_FREQ_ERR_0_TO_2 is declared From 0 To 2, which shares 2 with the 2-to-3 bin above it. WIFI_TEL_HISTO_BIN_DTS_INVALID runs from -273 to -041, and -041 is just -41 in C#. That covers almost the whole range of the bin after it, WIFI_TEL_HISTO_BIN_DTS_MINUS_100_TO_MINUS_39, whose upper bound -039 in turn runs into the -40 to -36 bin. I am setting the bounds to 0–1, -273 to -101 and -100 to -41 so the bins meet with no overlap. I am also updating the INVALID doc comment, because its note about leading zeros no longer explains anything.

I am leaving the enum member names alone even where they now disagree with their bounds, such as 0_TO_2 and MINUS_100_TO_MINUS_39. Renaming would break anything that refers to them, and the ranges are what users see. The sentinel count of 24 bins stays the same. The tests should decode a count in the last frequency-error bin and in the first two DTS bins, and check the exact JSON labels "0 to 1", "-273 to -101" and "-100 to -41" with their counts.